The migration client cannot tell a caller whether the migration jobs for a given project have finished. Callers that must wait for a project to finish have no way to ask the migration service. Add a way to check this by project name. A single transient channel failure should not break the check, but a failure that persists must surface as the usual Talnelio exception.

Separately, logging across the common code still uses the older severity names (Error, Warning, Trace, InfoClient). These calls need to move onto the current level set so that severities are consistent.

The SPO migration client wraps each service call the same way. It gets a channel from GetSPOMigrationApiServiceWCF, makes the call, and closes the channel in a finally block through CloseService. Several methods take a retry flag. On the first failure they clear the cached proxy and call themselves once more with the flag set to false, and on that second failure they log and throw a TalnelioException. The methods that deal with packages, job details and existence checks all follow this pattern. None of them asks whether the migration jobs for a project have ended, so callers have nothing to poll.

I will add a public static method that takes a project string and returns a bool. It follows the same shape as the others. It gets a channel and calls IsMigrationJobEndedByProject on the service. If anything throws and retry is still true, it sets SPOMigrationApiSvc to null so the stale cached proxy is not reused, then calls itself once with retry false. If the second attempt fails, it logs at Normal under SPO_MIGRATION_WCF_SERVICE_NAME and throws a TalnelioException that wraps the second attempt's exception. I am reusing this pattern, not writing a retry loop, so the method behaves like its neighbours. The existing call sites and the shared proxy reset can also serve as the model.

The edge cases are about the channel lifetime. The retry runs inside the catch block, so the first channel is still open when the recursive call starts. The first channel is closed only when the outer finally runs, after the inner call returns or throws. Each frame closes only its own channel, and the null check in the finally block covers the case where getting the channel itself fails. Because any exception triggers the retry, a failure in the service's own logic is also retried once, not just a broken channel. Retrying something that is not a transport fault costs one extra round trip, which is acceptable. The service contract, ISPOMigrationApiService, has to declare IsMigrationJobEndedByProject, and the server side has to implement it. I still need to check that before this builds.

The logging work is mechanical but spans several files. The older severity names are being retired in favour of the current level set. I will map Error to Low, Warning to Normal, Trace to Debug and InfoClient to Normal. In this client that covers the "service already opened" catch, the IsExist, WriteJobDetails, DeleteMigrationPackage, GetMigrationPackages* and GetMigrationPackageBy* failure paths, the WCF client creation failure, and the machine-name line. It also covers the two error paths that build strError and throw. The same mapping applies to the Active Directory reader and cache code, the URL-update helper and the link resolver client. In the link resolver client I will also drop the using directives it no longer needs.

One comment sits above the machine-name log call and says it is logged at Error level even on success. Once that call uses Low, the wording should probably be revisited so it does not mislead. The level names and their order are defined elsewhere. Before removing the old members from LogLevel, I need a project-wide search to confirm nothing still references Error, Warning, Trace or InfoClient.

Tests for the new method should fake the service so I control failures. A first call that succeeds returns the service's answer unchanged. A single failure followed by a success returns the second answer and leaves the cached proxy reset. Two failures produce a TalnelioException whose inner exception is the second failure, and in every path each channel that was opened gets closed. For the logging, a build that compiles against the trimmed enum is the real check. A quick assertion that the error paths still log and then throw the same exception types guards against accidental behaviour changes.